The bond allocation book page's declaration says it is the IPO allocation book page, so the two pages collide and cannot build together. The bond grid also cannot be sorted by its column headers, even though the page already caches its rows so that it could be sorted.

This partial half and the page's code-behind both declare IPO_frmAllocationBook. That is the same class name the IPO allocation book page uses, so the compiler merges the two pages into one class and reports clashes. I am renaming both halves to IPO_frmBondAllocationBook. I am not changing the IPO page, because it keeps its name and needs its own missing half. The page's Inherits attribute probably still names the old class, so I need to check it.

In this half the grid turns on paging with a page size of 15, but it never turns on AllowSorting. The code-behind stores the query result in ViewState["DataTable"] so that sorting can reorder it, but the headers cannot be clicked. I need to confirm that a Sorting handler is wired up.

In the code-behind, the client filter passes ClientIdSearchUC.ClientID. That is probably the control's rendered id, not the client that was typed in, so it should use ClientId. The filter lists also appear to be filled nowhere on the first view.

A test should check three things. The two pages compile side by side. A header click reorders the rows. A client filter actually narrows the results.